The boss missile-sector skill breaks when it is configured with only one circle or one missile per fire point: timing turns into a divide-by-zero and the spread calculation can throw. Single-count configurations should work, and the horizontal spread of missiles should be evenly spaced.

The skill divides `duration` by `circleCount-1` in two places, once in the firing loop and again in `_CreateOneMissiles`, to get the per-circle time. With `circleCount` of 1 that divisor is zero, so the time becomes infinite or undefined and feeds into `Random.Range` and `WaitForSeconds`. The spawn offset `-200 + 400/(attackCount-1)*idx` has the same problem with `attackCount` of 1. It is also written with integer literals, so if `attackCount` is an int, as it probably is, this truncates the step for counts like 4 (400/3).

I clamp each divisor with `Mathf.Max(1, ...)` and make the offset arithmetic float (`-200f`, `400f`). Both timing sites need the same fix, since they compute `cirleTime` separately. With a single missile, `idx` is 0, so its offset is -200. Tests should check that counts of 1 give finite delays and positions, and that the spacing for an attackCount of 4 is 400/3, not 133.